The curve-net plugin code is hard to follow because several names say the wrong thing or nothing at all. A flag that is true for the cubic-spline curve type is called as if it meant polybeams. The flag for "create control curves" is also named as if it meant polybeams. Three helpers are just numbered "core" variants, and the main variables carry stray suffixes like "1". Please rename these so each name says what the thing does. Behaviour must not change. Test comments that refer to these names should stay accurate.

Run picks a curve type and builds the main interpolated point list. When `structuresDataPlugin.CurveType` is `Constants.CurveType.CubicSpline` it calls `Interpolate`. Otherwise it samples `Constants.GetBezierCurve` with `Step` times the point count. The boolean that holds this test is called `isPolybeams`, but it has nothing to do with polybeams. It is true exactly for the cubic spline, so `isCubicSpline` is the honest name. The resulting list, `interpolatedPoints1`, is the only such list. The "1" suggests a second one exists, so it becomes `interpolatedPoints`. The second-curve and third-curve offset code both pass it to `Create_Offset_Points`, so those uses need renaming too.

DisplayPolybeam has the same problem inside its loop. For each contour it first calls `DisplayPolybeamCore3`. According to its summary, that helper removes a middle point that lies within 0.5 of the chord through its neighbours, and points within 1 of a neighbour. That is contour cleanup, so I will call it `CleanContour`. Next comes `bool isPolybeam = structuresDataPlugin.CreateType == 0`. The comment right above it says 0 selects control polycurves or lines and any other value selects beams. The name has the meaning backwards, since true means control geometry, not beams. I will rename it `isControlCurve`. The two branches go to `DisplayPolybeamCore1` and `DisplayPolybeamCore2`. Core1 makes a polycurve, or a single control line for two-point contours. Core2 makes a polybeam, or a plain beam when there are only two points. They become `DisplayControlCurve` and `DisplayBeam`.

`DefinePolyBeams1` splits the interpolated points into polybeam contours by length. It has no sibling, so the suffix goes and it becomes `DefinePolyBeams`. In GetInput, the picked `ArrayList` called `array` becomes `pickedPoints`. That variable is wrapped in an `InputDefinition`, and the comment says it is read back in Run.

I am only renaming, not restructuring. I could merge the two display helpers behind one method with a mode argument. I could also move the `CreateType == 0` check into the helpers. Either would blur a diff that should be trivially verifiable as behaviour-preserving. The numbered names are the actual complaint, so renaming in place fixes it with the least risk. Conditions, arguments and call order all stay as they are.

The helpers are private, so outside callers are unlikely. Still, I need to search the project for the old names in case anything refers to them by string, in docs, or in comments. One known reference is the test file. The summary on `Divide` in `RuleTests` says it splits the polyline "as DefinePolyBeams1 does", so that comment must switch to `DefinePolyBeams`. Other comments in this file that mention the "Core" names or the old variables probably need the same pass. The lingering confusing sense of "0 means yes" for CreatePoint and the other flags is documented behaviour, and I am leaving it alone.

Since nothing observable changes, the existing tests should pass unchanged, and the build is the main check that every reference was caught. The `Divide` helper in `RuleTests` mirrors `DefinePolyBeams`, so it should keep asserting the same split results. A useful extra test would pin down the routing. When `CreateType` is 0, contours go to the control-curve path, and any other value goes to the beam path. The cubic-spline setting alone should select `Interpolate`. That guards the two booleans whose names were misleading.